Each touch gesture should be judged on its own. Today, repeated small jittery taps on the throw area can add up and count as a drag that throws a stone. On the player cards, a short swipe can switch screens because an earlier fast drag carries over.

At each press, the touch handling seeds lastPos, but it keeps two values from the gesture before. currentScrollAmountForNoClick is only cleared when a scroll ends, so small movements from earlier presses still count toward the no-click limit. A few jittery taps can therefore pass the limit and be treated as a drag. delta is only written by the scroll and drag checks, so throwSpeed can still hold the last frame of a previous fast drag. A short, slow swipe can then pass minSwipeSpeed and commit a screen change. The fix is to clear both values at press, next to lastPos, so only the current gesture counts.

Here I pin both cases down in the job tests. After the curl is set, two taps with a little jitter on StoneThrowArea must leave the game in Playerturn. In the player cards view, I first make a drag that ends upward, so it swipes nothing but probably leaves a large delta. Then a short swipe on PlayerCard1 must leave currentScreen at 0. The third argument to Drag is probably the number of steps the movement is split into.